The row-picking helper that selects a grid row by a column's text, as a click would, is copied separately into the Buchhaltung tests and the Barverkauf tests. Keep a single shared copy so the accounting test classes stay consistent and any fix reaches all of them.

Today BuchhaltungTests and BuchhaltungBarverkaufTests each have a private static Zeile. It walks the grid's DataSet from First until the given column's Text matches the value or Eof is reached. It then asserts that the column holds that value, which fails the test if no row matched. The two copies are identical except that only one has a doc comment. Two copies can drift apart, and a third test class would need a third copy.

Hilfen is already a public static helper class that tests reach for, with Wert next to it, so I move Zeile there as a public static method with the same body and the doc comment. Then I delete both private copies. Callers in both classes keep calling Zeile with no qualifier. That probably works because they already use Hilfen's members by a static using, but I still need to check each file for it. The behaviour stays the same, including the assertion when nothing matches, so the existing tests are the check.